The AWS helper class needs to build and behave correctly against the AWS SDK version the project now uses. The DynamoDB and S3 client setup and the async table loader are the likely sticking points. Callers still need a `Table` from `LoadTableAsync`, with the current timeout and retry behaviour kept.

`AwsHelpers` builds `AmazonDynamoDBConfig` and `AmazonS3Config` with a 10-second `Timeout`, a 10-second `ReadWriteTimeout`, standard retry mode, three retries and the USEast1 region. `LoadTableAsync` wraps `Table.LoadTable(client, tableName)` in `Task.Run` and returns it as a `Table`. The newer SDK probably no longer offers `ReadWriteTimeout` on these configs, and `Table.LoadTable` probably returns a broader type than `Table`. I should confirm both against the SDK the project references. I will drop `ReadWriteTimeout` and rely on `Timeout`, which stays at 10 seconds. Retry mode, retry count and region stay as they are.

For the table loader, I could change the return type to whatever `LoadTable` now returns. That would ripple into every caller that expects `Table`. Casting the result to `Table` keeps the public signature. The catch is that it throws if the SDK ever hands back some other implementation. A test should load a table through `LoadTableAsync` and check that it comes back as a usable `Table`.